Several shared public enums, including OperatingSystemFlag, carry legacy script names that share values with current members. A current value can then print or serialize under a legacy name. Current values should always show their current names, and legacy scripts should still convert correctly.

OperatingSystemFlag declares the legacy script names x32, x64, Windows8orLater, Windows81orLater, WS2012orLater, WS2012R2orLater, WS2016orLater and WS2019orLater. Their numbers follow the legacy code table in LegacyIntExtension. Any of these that equals a current member's value becomes an alias, and Enum.ToString does not promise which alias it returns. So a current flag can come out under a legacy name. The legacy names also appear in Enum.GetNames and anything that lists or parses by name. ConnectionFlag, MachineClassFlag, FilterConditionType and the trigger-points enum have the same problem, so I'm fixing them together.

I could keep the aliases and add an attribute or a display-name lookup. But ToString and name parsing would still see the legacy names. Instead I'm moving the names into private constant holders inside LegacyIntExtension, typed as the current enums, and deleting them from the shared enums. Every legacy mapping that refers to OperatingSystemFlag.x32 and the others has to switch to these holders. Startup and Shutdown need the same treatment, which I still need to check. I also need to look for any Enum.Parse of legacy name strings, because that would stop matching.

Tests should pin down three things. Every current member's ToString returns its own name. GetNames contains no legacy names. Each legacy code still converts to the same value it did before.